The heartbeat test in NetTests is flaky. It waits for the most recent request to be a heartbeat, so it fails or times out whenever another request gets sent after the heartbeat. The test should confirm that a heartbeat is sent after login, whatever traffic follows it.

Right now the test logs in, waits for MenuScene, and then pumps until Requests().Last() starts with "CGHeartBeat". That only holds if the heartbeat is still the newest request at the moment the predicate is checked. If the client sends anything else in between, such as a menu-load request, the last entry is no longer the heartbeat and the wait can miss it entirely. The question the test really asks is whether a heartbeat has gone out at all. Checking whether any request starts with "CGHeartBeat" answers that and doesn't depend on ordering.

The later assertions already count heartbeat requests to check that another one arrives, so a presence check here fits that style. It also keeps the 30.1-second timing bound meaningful. That bound measures time to the first heartbeat, and it probably still does so as long as no heartbeat was logged before start. I'll leave the rest of the test unchanged.